In ShopCtrlSkin, the private handler for skin selection is named EventSkinSelected. That reads like an event rather than a method handling one, and it sits right next to the real event EventShopCtrlSkinPressed. The handler should be renamed so handlers and events are easy to tell apart, with no change in behaviour.

ShopCtrlSkin subscribes a private method to EventShopCtrlSkinPressed in OnEnable and unsubscribes it in OnDisable. That method takes a prefab name and acts only when the name differs from prefab.NazwaZmiennej. Because the handler is called EventSkinSelected, it looks like another event declaration next to EventShopCtrlSkinPressed, and a reader can misread which is the event and which is the subscriber. I'm giving the handler an "Ev" prefix, EvSkinSelected, which probably follows a convention used elsewhere in the project. I'm keeping the "Ev" prefix rather than a longer "On…" name so the rename stays small.

The method is private, so the only references inside this class are the += in OnEnable, the -= in OnDisable and the declaration. All three have to change together. If only one of them changed, the code would not compile, or the unsubscription would not match the subscription. Other shop controls probably get the same rename, and I still need to check them. There is no behaviour to test. The check is that everything compiles and that enabling and disabling the control still attaches and detaches the handler.